The lobby window controller files are indented with tabs, while the surrounding code is indented with spaces. This makes the two files look inconsistent in diffs and editors. Reformat them to the project's space indentation without changing any behavior.

LobbyWindowsController derives from LobbyWindowController and implements ILobbyWindowsController. Its SelectWindow forwards the requested ELobbyWindowType to WindowFsm.Advance. The file is indented with tabs. Its base class, LobbyWindowController, which passes ELobbyWindowType.MainMenu as the back target, uses tabs too. The change is purely whitespace: every tab-indented line becomes four-space indentation per level. The summary comments, signatures and bodies stay character-for-character the same.

I am converting both files together so the controllers folder ends up consistent. I am not touching any logic or reordering members, because mixing refactors into a formatting change makes review harder. An editorconfig rule would probably stop this happening again, but whether one exists still needs a look. Since no behavior changes, no new test is needed. The existing build and tests only have to keep passing, and a whitespace-ignoring diff should come out empty.